The send-mail form resolves a mail's account through an extension-style call on MailItem. This form should instead resolve it through the shared account helper, so account lookup goes through one place. Behaviour must not change: mails that are not a MailItem, or have no account, still fall back to the default local account when processing iMIP.

Right now formSendMail reads the account in two places by calling GetMailAccount on a MailItem. The first is when it handles an iTIP part: it casts originalMail with as and calls through the null-conditional operator. The second is when it forwards several mails: it compares each MailItem's account against the first one, and if any differ it opens the forward with no account. I want both places to call the static AccountUtils.GetMailAccount, passing the MailItem or null. That helper probably already exists or is being settled as the single entry point, and I still need to confirm that it returns null for a null argument. The current code relies on ?. for exactly that, and both the ?? DefaultLocalAccount fallback and the firstAccount comparison depend on it.

The related change in another file, which now types AllItemFolder as Folder, suggests a broader cleanup around accounts and folders. A test should check three things. A non-MailItem original still uses DefaultLocalAccount. Mixed-account forwards get a null account. Forwards where every mail has the same account keep firstAccount.